The Level40 achievement check currently compares the player's level against the deck-size default constant, relying on a comment saying that value happens to be 40. If the default deck size ever changes, Level40 silently breaks. The achievement should be awarded at level 40 regardless of deck settings.

The level achievement block compares _storedPlayer.PlayerLevel to literal values for Level75, Level50 and Level20, but for Level40 it compares against GamePlayer.DefaultDeckCount. That only works because, per the comment, DefaultDeckCount is 40 today. The two ideas are unrelated: one is a card-count default, the other is a level threshold. Tuning the deck size would quietly move or kill the Level40 achievement, and nothing would flag it.

I'll use the literal 40 to match the neighbouring checks and drop the now-misleading comment. I'm not adding a separate level-threshold constant, because the other thresholds are plain literals and one named constant for a single level would be inconsistent. Behaviour is unchanged while DefaultDeckCount stays 40. A test should set the player level to exactly 40 and expect Level40 in the result. Ideally it would also cover 39 and 41, expecting Level40 to be absent, so the check stays an exact equality.